The code that builds PlayerPrefs keys in the patient timer class repeats the same clumsy pattern everywhere. A string is declared as empty, and on the next line it is overwritten with the concatenated key. The same habit shows up in the main page, scroll, in-app purchase and level selection scripts. It is noise that makes each method longer and harder to scan. I want these spots tidied so each key is written once, where it is declared. The stored key strings and what each method reads or writes must stay exactly the same, because saved player progress depends on them.

Every method in DataMasterTimer that touches PlayerPrefs first builds a key. CheckTimeForUnLockingParticularPatient does this, and so do OnLevelWisePatientDataOnFirstTime, OnLevelWisePatientButtonClicked, CheckAndReturnBoolValueForPatientTreate and CheckAndReturnBoolValue. Each one declares a local string set to string.Empty and then assigns the real key on the next line. The empty value is never read, so the first statement does no work. The methods store a binary DateTime under the base key, plus "TRUE"/"FALSE" flags under the "BOOL" and "TREATED_BOOL" suffixes, and they read those values back the same way.

Nothing here is broken. The need is readability. Two lines per key, five methods in this class, and the same shape in Mainpagescript, Scroll, InAppPurcheseScript and LevelSelection add up to a lot of clutter. In LevelSelection the placeholder is "" rather than string.Empty, and in OnGUI an int is set to 0 and then overwritten by GetTotalRemaningSeconds. It is the same habit in each case. Folding the initial value into the declaration removes the dead assignment and puts each key next to its name.

The repetition suggests a bigger step: a shared helper that builds the "LEVEL_NO:…PATIENT_NO:…" prefix and adds the suffixes. I am not doing that here. These strings are persisted keys. Changing even a colon or the order of the parts would orphan existing saves. Keeping each concatenation character for character as it is now is the lowest-risk option, and it leaves a helper as a separate decision. The same caution applies across files. The colour keys use "TOTAL_COLOR_OPENED" and the decoration keys use "TOTAL_DECORATION_OPEN", and a comment in the purchase code says readers must use the exact strings written there. Any tidying that merged these would break the link between writer and reader.

The edge cases are only about not changing meaning. The expressions are moved into the declarations as they stand, with the same operands and order, so each string comes out the same. The spacing around `+ "BOOL"` in OnLevelWisePatientButtonClicked differs from the other methods, but it has no effect on the result. In OnGUI, TotalTime is still reassigned to 60 minus itself afterwards, so it stays a normal mutable local. In the Mainpagescript and Scroll loops the key is declared inside the loop body, so scoping does not change. The rest of each method stays as it is: the ToBinary/FromBinary round trip, the exact "TRUE"/"FALSE" comparisons, and the PlayerPrefs calls themselves.

I apply the same edit in the four other files in the same pass. That covers the colour and decoration init loops, both Scroll loops and the setDecolevel lookup, the colour, decoration and tool purchase paths, the first-launch key in SaveDataForfirstTimeInStartingOfEachLevel, and the remaining-seconds local in OnGUI. Doing them together keeps the style consistent and makes the change easy to review as purely mechanical.

A test should fix the exact key strings for a sample level and patient. It should check the base key, the "BOOL" key and the "TREATED_BOOL" key, and confirm that values written by OnLevelWisePatientDataOnFirstTime and OnLevelWisePatientButtonClicked are read back as before by CheckAndReturnBoolValue and CheckAndReturnBoolValueForPatientTreate. A similar check should confirm that a decoration bought through the purchase script still shows as open in Scroll.